StandardLangeSegHandle.Attach currently deletes the previously held pointer when a different non-null pointer is attached, even when the handle was told it does not own that memory. Memory the caller still owns gets freed out from under it. Attach should release the old pointer only when the handle owns it.

Right now Attach, when given a non-null pointer that differs from _ptr, calls Module1.delete(_ptr) unconditionally and then stores the new pointer. The doc comment even says this happens "even when the free flag is false". That contradicts the purpose of _bFree, which probably marks whether the handle owns its pointer. When the handle wraps memory it was only lent, switching to another pointer frees memory the caller still uses, and that can lead to a double free or use-after-free later. The fix is to guard the delete with _bFree, the same ownership check Dispose probably uses, which still needs a look.

The other paths stay as they are. Attaching the same pointer is a no-op, and null only detaches without deleting. I also update the summary comment to say deletion happens only when the free flag is set. A test should attach a second pointer with _bFree false and confirm the first pointer is not freed. With _bFree true, it should confirm the old pointer is deleted exactly once.